This screen still picks its repeat options using the old version names for the repeat and start-tag capability, out of step with the version names other screens now use, and probably no longer builds. Older firmware must still get the fixed default repeat with the repeat count locked. Firmware that supports user repeats must get the repeat-count option enabled. An unreadable version must fall back to the restricted layout.

Today the code parses `firmwareVersion` with the invariant culture and asks `Versioning.getVType` about `VersionDiscriminator.ResponseToCommand`. It maps the answer to `VType.G100` or `VType.G200`. Any parse failure, including a null version, lands on `G100`. For the restricted type it checks `radioButton1` and disables `radioButton2`, and that button's handler then disables the repeat count. For the other type it enables `radioButton2`. Any other value leaves both buttons alone.

The other screens now ask capability-named discriminators and compare against values like `YES` or `CURRENT_YES`. So this question belongs to the semi-auto start capability: `SemiAutoStart`. Its outcomes are `SAS_NOSTARTTAGS_NOUSERREPEATS` and `SAS_STARTUPTAGS_USERREPEATS`, and the fallback and the first branch both use the restricted value. I keep the branch bodies and the invariant-culture parse as they are. The `Xceed.Grid.Core.CellRenderer` using looks unused here, so I drop it. I still need to check which version ranges `SemiAutoStart` maps to each value. A test should pin down three things. An unparseable or null version checks `radioButton1` and disables `radioButton2`. A version in the user-repeat range enables `radioButton2`. A version with a decimal point parses the same under a decimal-comma locale.